The lobby's scrolling game carousel no longer builds against the current shared managers. Sound, login data, localisation and message-box calls have moved to a new vocabulary, and other lobby pages are being brought in line with it. This view still uses the old member and method names, so it blocks the whole lobby from compiling. It needs to use the current APIs while behaving exactly as before. That means the menu-move sound, showing and hiding unlocked game tiles, "new" badges, starting on the last centred game, and the "still in another game" warning must all work as they do today.

Several things in this view depend on the managers. When the user clicks an item, it asks `SoundManager` to play the menu-button effect through `PlaySe` with a `SoundDefine.SE_ID` value, then bails out if `IsMoveConsiderEvent` says not to move. `UpdateFreeGachaState` reads `LoginManager.UnlockedOptionList` and returns early if that list is null or empty. The item named "17" stays active if any of ids 17 through 21 is unlocked. Every other item whose name does not end in "_dontdestroy" is kept only when its name equals the string form of an unlocked id. The notice pass clears every item's icon, then lights the ones whose names match `NoticeOptionList`. The start index comes from `LastLobbyId`. The lobby-switch guard pulls `KEY_STILL_AT_GAME` through `LocManager.GetText(StringTableID...)` and substitutes the display name for "{GAMENAME}". It then pops a box via `GameManager.PopMsgDlg` with `enMsgStatus.enType_Box`.

Those names belong to the old API surface. The other lobby pages are moving to `PlaySound(SoundDefine.X)`, `GetString(LocKey.X)` and the panel manager, so this file is now the odd one out. I'll map each call onto its current counterpart. The sound call becomes `PlaySound(SoundDefine.MoveMenu)`. The unlocked list becomes `showChips`, the notice list becomes `showNew`, and the last-lobby id becomes `centerGameId`. Localisation becomes `GetString(LocKey.KEY_STILL_AT_GAME)`. The dialog becomes `GameManager.ShowMessage` with `GameManager.en.enType_Box`. The name `en` for the message-type enum is unclear to me, but it is the one to use, and `enType_Box` keeps the same box style.

One alternative is to put forwarding properties on `LoginManager` and keep old-named wrappers on the sound and localisation managers so this file stays untouched. I'm not doing that. The rest of the lobby is committing to one vocabulary, and shims would keep two sets of names alive and invite new code onto the stale ones. Rewriting the call sites here is mechanical and keeps the logic visibly identical.

The edge cases are the ones the code already handles, and I must not lose them. The early return covers a null or empty `showChips`. `showNew` keeps its own null check, so the notice loop is still skipped before login data arrives. `centerGameId` is still turned into a string and compared by name, so a missing match still yields whatever `FindIndex` returns. That behaviour is unchanged here and worth a look only if it was already a problem. The five-id rule for tile 17 and the "_dontdestroy" exclusion stay as they are. I'm assuming `showChips` and `showNew` are still arrays of ints with a `Length`, and that `centerGameId` formats the same way `LastLobbyId` did. That assumption needs a look in `LoginManager`, because a type change there would silently break the name comparisons.

Beyond this file, the other pages still on old names need the same treatment. That includes whatever still calls `PlaySe`, `GetText`, `PopMsgDlg` or the old login fields. The build only goes green when all of them are moved. The `LobbyManager.GameName` getter this guard uses should still return the current game id, and it should be empty in the lobby. I also need `SoundDefine.MoveMenu` and `LocKey.KEY_STILL_AT_GAME` to exist with the intended sound and text.

A test should pin down several cases. If the unlocked list contains only 18, tile 17 stays active. A tile whose id is absent is hidden, but one ending in "_dontdestroy" is left alone. Ids in the notice list get their badge, and others are cleared. The start index lands on the tile named after the centred game id. When `GameName` is set to a different game, the guard returns false and shows the box with the game's display name substituted. Clicking an item should trigger the move-menu sound.